When application code calls the synchronous SaveChanges on a sync-enabled DbContext, the sync interceptor captures nothing. No outbox entries are written, so those edits never reach other nodes. A synchronous save should be captured and synced exactly like an asynchronous one.

SyncSaveChangesInterceptor overrides only the async hooks. SavingChangesAsync snapshots the change tracker into _pendingChanges before the write. SavedChangesAsync writes the _SyncOutbox rows after the main save succeeds. EF Core routes a synchronous SaveChanges through SavingChanges and SavedChanges instead. The base SaveChangesInterceptor implementations of those two do nothing, so a sync save silently skips both phases. Sync-applied writes are skipped through the IsSyncApplying flag, and a sync save should keep that check as well.

I could copy the snapshot and outbox logic into sync variants. Instead I want the sync overrides to run the async methods and block on the result. That keeps one code path, including the echo-loop check. The snapshot phase just returns a completed ValueTask, so blocking there is cheap. I still need to confirm that nothing in the outbox-write path needs a synchronization context. I'll also note in the class comment that a synchronous SaveChanges runs the same two phases. A test should edit entities, call db.SaveChanges() synchronously, run a sync cycle, and assert that the other node sees the change.